Getting the root certificate from a server certificate currently leaves the certificate chain object and every certificate it builds undisposed. Each call leaks native handles and memory until finalization runs, which adds up in a long-running process. Release these resources once the root has been read, without disposing the certificate passed in, because the caller keeps using it.

Today ObtemCertificadoRaiz creates an X509Chain, calls Build on certificadoServer, and converts the last element's certificate to Base64 through ConverteCertificadoBase64, returning an empty string when the chain has no elements. Neither the chain nor the X509Certificate2 instances in ChainElements are ever disposed. Those certificates are separate objects holding native handles, so they probably pile up until the finalizer reclaims them. I'll wrap the chain in a using block, which gives Dispose on every exit path, and move the work into a try/finally so the element certificates are also released after the Base64 string is produced, on both return paths and on exceptions.

Disposing only the chain doesn't release the element certificates, so I loop over the elements in the finally block. The risk is that the first element may be the very certificadoServer object the caller still reads. I skip any element that is ReferenceEquals to it, and I leave a comment there to explain why. Nothing outside this method should need to change. A test should check that the returned string is unchanged, that certificadoServer stays usable after the call, and that an empty chain still returns "".